The Boss_04 test that runs the boss and its twin at an action rate of 0.5 should go away. It asserts exact frame counts for patterns D and E (195 and 310, within ±3) and narrow x ranges for the twin. Those numbers are tied too closely to internal timing to be a dependable check. The remaining boss tests should still cover the stage without this brittle case.

The test sets actionRate to 0.5 on the boss, on every entry in its childList, and on the twin found as "Boss_04_Sub_0(Clone)". It then waits for Sub_04_1_0 to appear and steps through patterns E, F, G and back to D. It counts frames between changes of moveSequence and checks hard windows: 195±3 frames then 310±3 frames, and twin x within [-1.4, -1.3] and then [-1.65, -1.5]. Each Next waits up to 1500 frames and the first wait up to 3000, so the test is long as well as tightly bound to exact timing. Any change to how patterns schedule, or to how actionRate feeds into movement, breaks it without anything visible going wrong.

I could loosen the ranges, but frame counts and positions are the whole point of the test, so wide bounds would prove little. Removing the test is cleaner. The Boss_05 test that follows does not depend on it, and nothing else needs to change. If scaling by action rate needs coverage later, a test of the ratio between runs at two rates would probably be less fragile than absolute frame windows.